Several spots in this converter refer to members with unreadable, meaningless names. These include the switch that decides whether a for-loop's end condition is hoisted into a variable, the check that decides whether an array size needs an "(int)" cast, and the type of the last parameter of ConvertMyTypeDirective. This makes the logic hard to follow and maintain. The references should point at clearly named equivalents, and conversion output should stay the same.

HoistLoopEndCondition currently bails out unless `Copyright_LorriVik_g1520._g1526` is true. ExtractArrayBounds calls `CommonConverter._g123(size)` in both the single-dimension and multi-dimension branches to decide whether to prefix the size with "(int)". The comment there says the cast is needed because array dimensions must be integers, which suggests the check is really "is this an enum expression". ConvertMyTypeDirective takes a `method` parameter typed as `Copyright_LorriVik_g1705`. None of these names say what they mean. I plan to point the guard at the settings flag that controls inserting a for-loop ending-condition variable, and the array checks at `CommonConverter.IsEnumExpression`. Both names probably already exist in the project, since nothing else changes with this file, but I still need to confirm they have the same semantics as the members they replace. Otherwise the hoisting or casting behaviour would silently change.

The parameter change is the riskier one, because it changes a type and not just a name. Turning `method` into a `bool` only works if the old type behaved as a boolean-like value. I need to check how `method` is used inside ConvertMyTypeDirective and what every caller passes. Tests should pin down three things: hoisting happens only when the setting is on, enum-based array sizes still get "(int)" in one- and multi-dimensional declarations, and `#if _MyType` directives convert exactly as before.